The servo percentage-to-pulse calculation, like other spots in the codebase, is buried under layers of redundant casts (double-casting values, casting literals that are already double). This makes the arithmetic hard to read and review. The casts should go, with every computed value staying exactly the same.

Both branches compute pwmvalue as startpoint plus a fraction of temp. Normal mode uses perc_value/100, and reverse mode uses (100 − perc_value)/100. The current form casts perc_value to double, casts the literal 100.0 to double, and wraps temp in two nested double casts. Only one thing matters for correctness: the division must not be integer division. The 100.0 literal already guarantees this, because it promotes perc_value to double whatever its numeric type other than decimal. A single (double) on temp keeps the multiplication clearly floating point. The outer (int) truncation and the (int)startpoint addition stay as they are, so rounding behaviour does not change.

I'm avoiding any rearrangement, such as multiplying before dividing, because that could shift truncation results. The same mechanical cleanup runs through the other files. A test should pin the documented examples: 30% gives 1450 in normal mode and 1650 in reverse. It should also cover 0% and 100% in both directions.